Several domain entities, such as the scheme device and the work-order device classes and their related types, carry short Chinese notes written as multi-line XML documentation summaries. These are brief internal notes, not public API docs. They should become ordinary single-line comments with the same wording, matching the intended comment style for these entities.

Right now `DailyMaintenanceDevice` and its `Group` property each carry a three-line `/// <summary>` block around a single short note. The `DailyMaintenanceWorkOrderDevice`, `DailyMaintenanceWorkOrderDeviceExecutor` and `DailyMaintenanceWorkOrderDeviceWorkOrder` classes do the same. The notes (方案设备, 分组，为设备Id的文本, and so on) explain domain meaning to maintainers. They are not meant as generated API documentation, and the XML wrapper triples their size. I could delete them, but the note on `Group` says it holds the device Id as text, and that is worth keeping. So I turn each one into a plain `//` line and keep the Chinese text exactly as it is. I touch no members, types or signatures.

The cost is that IntelliSense tooltips for these members lose their text. I also need to check whether any project builds an XML documentation file with missing-comment warnings treated as errors. Dropping the `///` blocks could raise CS1591 there. I'll apply the same conversion to the other entity files with this pattern. No behaviour changes, so the real check is that the solution still builds cleanly with no new warnings.